The simulation object's name and number lookups for signals, end buttons and switches, plus the track friendly-name cache, start out null until something fills them. Code that runs earlier, such as a headless test that loads a sim, can hit null references. These lookups should be usable from construction.

Right now only signalByNumber is created at declaration. The comment above it says that it is never null and that it can only be cleared or refilled. The other lookup fields are declared without initializers: signalByName, endButtonByNumber, endbuttonIndex, switchByNumber, switchIndex and trackFriendlyNameCache. They are probably assigned later during load, so any access that happens before that, or on a path that skips it, dereferences null. The test harness that builds a sim directly and calls Load is the likely place this shows up.

I'll give each of them an empty dictionary at declaration, matching signalByNumber. I'm not marking them readonly, because other code may still reassign them, and that needs a look before I tighten anything. The test also sets DPIScale to 1 before Load, probably because nothing supplies a display scale when no form is shown. A test should construct the sim, load it without UI, and query switches, signals and tracks by name and number without hitting a null reference.